Deactivating or activating a schedule moves its next run time. The stored next-run value ends up shifted by the machine's UTC offset, so the schedule fires at the wrong hour after an activate or deactivate. The next run time should be saved exactly as the object holds it, so the timing stays correct across status changes.

In the deactivate and activate paths, the code clears the FTBSchedule table in the typed dataset. It rebuilds one row with AddFTBScheduleRow, calls AcceptChanges, and then flips the Status column to Inactive or Active. When it builds the row it passes _nextDateTime.ToUniversalTime(), while the other fields go through as held. If _nextDateTime is already in the form the store expects, probably already UTC or meant to be stored untouched, the extra conversion shifts it by the local offset. A value of unspecified kind is treated as local, so it shifts too. AcceptChanges marks that shifted value as the original, so the later save keeps it.

The fix is to pass _nextDateTime straight through in both places, the same as the other fields. I am not adding a conversion on the read side instead. That would spread the mismatch further. The simpler rule is that the row mirrors the object. I still need to check that the load and normal save paths do not convert either, so a round trip stays stable. A test should load a schedule, deactivate and then activate it, and assert that the saved next-run time equals the original to the second on a machine with a non-zero UTC offset.